Several test classes each carry their own private copy of small helpers: building an element template under its self-made pivot object, and reaching an internal singleton of the game assembly to call one of its members by name. One test even spells the template construction out inline. The copies can drift apart, so each helper should be defined once and shared by every test that needs it.

This test file has a private static Template<T>() that creates a GameObject named after the component type, adds T, and returns the parent object that the component creates for itself as its pivot. The animation test builds CRenderElement and CControlElement templates inline in the same way. Another test file keeps private Internal and Call helpers that look up a StarChef class by name in the game assembly, read its Instance property, and invoke a method on it by name. The analytics helper does the same lookup again with its own reflection code. These are all copies of one idea.

I'll move Template, Internal and Call as public statics into the shared test helper class that already holds Element(). The local copies then get deleted. The animation setup will call Template<CRenderElement>() and Template<CControlElement>(), and Analytics will become Call(Internal("SCEventManager"), ...). Each caller probably needs a using static for the helper class, and that still needs checking. Behaviour should not change. The existing tests, including the ones that use templates and the J40 analytics test, should pass unchanged.